The input binding reader never hands back what it parses. When it reaches the end of a bindings file, it returns nothing. Its tag check also only accepts the root "key-bindings" element, so nested elements are wrongly treated as errors. As a result, loading key bindings from XML doesn't work. The reader should return the parsed bindings and accept the correct element at each stage.

In the read loop, when the state becomes ParseState.COMPLETE, the code logs "[INPUT READER] READ COMPLETE" and returns null. Callers therefore never get parsedBinding back. CheckAndMove receives a tag and a target state, but it compares reader.Name against the literal "key-bindings" instead of the tag it was given. Any call that expects a different element pushes ERROR. Worse, after pushing ERROR it doesn't return, so it also pushes the target state on top, and the error is probably masked. The check also runs on end elements and whitespace nodes, which it shouldn't judge at all.

My fix returns parsedBinding on completion and compares against tag. It returns immediately when the node isn't a start element, and returns right after pushing ERROR so the stack top really is ERROR. Other parse functions may need to pass their proper tag now, and that needs a check. Tests should cover three things: a well-formed file yields a non-null binding, a wrong nested tag ends in the error state, and closing tags don't push anything.